The backup worker's progress messages and work-task lookups still depend on keys from the generic work-task extension, even though those keys are backup-specific. Backup keys should live with the backup code, and the variable names a progress message may use should be defined in one place. Messages must expand exactly as they do today, and finding the current backup task must keep working.

Right now the current work task is found as the first entry in CurrentWorkTasks whose WorkTaskInfoExtension.ARG_BACKUP_OPERATION slot is non-null. In the variable lookup, any unknown key falls through to wti?.GetCalculatedValue(key), which yields null when there is no task. I am moving the backup keys to BackupWorkTaskInfoExtension. The operation key becomes ARG_OPERATION there, and the move processing sets ARG_TARGET_FILE_SYSTEM_ENTRY_INFO through the same class. Once the backup extension has its own GetCalculatedValue, the extension-method call could probably resolve ambiguously or to the generic one. So I call BackupWorkTaskInfoExtension.GetCalculatedValue(wti, key) explicitly, with a plain null check. That keeps the null-when-no-task behaviour. The missing null check on workerStatus stays as it is, so a null status still fails inside the LINQ call.

I also add a small static class holding the lower-case variable names: currentpath, currentpathroot, targetrootdirectory, backupsetname and backupsetdirectory. I still need to check that the switch cases and any message formatters use these exact strings. Tests should check three things: the task carrying the operation argument is picked as current, an unknown key with no task gives null, and an unknown key with a task is forwarded to the backup extension's calculated values.